Justified lines with only one word can break rendering. The space computed between words divides by the word count minus one, so a single-word line divides by zero. Re-measured lines also pick up a stale "first blank from previous end" flag instead of the line's own value. Both should produce correct layout.

When a line is re-measured for rendering, the code builds a fresh LineInfo from the line's start and end leaves, the renderer's tab offsets and the line's lastTab. It passes the renderer's current isFirstBlankFromPreviousEnd, though, and not the flag stored on lineInfo. By then that member probably reflects whatever line was formatted last. Other saved state, such as lastTabPassed, is explicitly put back so rendering starts from the line's own values, and this flag should follow the same rule. So I take lineInfo.isFirstBlankFromPreviousEnd.

In the justification getter, totalSpace / (count - 1) divides by zero when count is 1. With doubles that gives infinity or NaN, which Math.Max does not clean up. I return 0 unless count > 1, since a lone word has no gaps to widen. I would rather guard the getter than its callers. The sibling renderer has the same two defects and needs the same fix. Tests should pin a justified single-word line to zero extra spacing, and check that re-measuring a line keeps its own blank flag.